When progress jumps past an achievement's target without landing on it exactly, the achievement never counts as complete. For example, a kill target of 10 with a progress step of 9.5 never completes. No claim button or badge appears, so the reward is lost. Any progress at or above the target should complete the achievement.

Right now AchievementUpdater.Add marks an item complete only when the saved total equals targetP exactly. A total that goes from 2 to 4 against a target of 3 skips the icon swap and the unclaimed-count increment. Loading in AchievementManager already treats anything at or above the target as complete, so the two paths disagree. A plain ">=" would fire again on every later call after the target is reached, adding to the badge each time. So I compare the previous value too. The branch fires only when currentprogress is below targetP and the new total is at or above it. With target 3, that covers 2 to 3 and 2 to 4 but not 3 to 4. I also update the AchievementManager comment that describes the old equality rule.

While I'm in Instance, I'm changing it to use ReferenceEquals. A MonoBehaviour created with new compares equal to null, so the current check would keep creating a new one. The existing test expects no claim after overshooting. I'm renaming it and flipping it so it asserts that item 4's claim button is active, its sprite is "complete", and BadgeText reads "1".